The CRM workflow wizard supports Create, Update and Delete actions, but not reading data from an existing CRM entity. Users need a "get from entity" action. When it is selected, the wizard page should show proper context help, just as it does for the other actions.

The wizard page sets PageHelpIndex from _crmWizardDefinition.SelectedAction in two places. One is right after the definition is cast from the Event's WizardDefinition. The other is after InitScreen() runs. Each place checks Delete and then Update with separate if statements. A new GetFromEntity value, numbered 2, is being added to ActionTypes between Update and Delete. If the page is not told about it, selecting it would leave PageHelpIndex at whatever value it had before, so the help topic would be stale or missing.

I'll add a GetFromEntity check to both places, in front of the Delete check, and point it at "63006". That is the same index the Delete branch uses, which is probably fine until a dedicated topic exists. Restructuring the if chain into a switch would be tidier, but I'll keep the existing pattern. The enum value and whatever actually performs the lookup also need to change elsewhere. A test should select GetFromEntity on both paths and confirm PageHelpIndex ends up "63006".